Saving a layout that includes images can produce XML that cannot be written or read back, because the element names for the image data are passed to the writer unchecked. Layouts with pictures should round-trip cleanly through XML.

When a layout holds an image, the image stream is written as base64 inside an element. If there is an alpha stream with a length greater than zero, that is written first, also as base64 in its own element. Both element names come straight from bi.a(...) into writer.WriteStartElement. XmlWriter does not repair names, so if a name string is not a valid XML local name, the write can fail or produce a document that does not round-trip. I will wrap both names in XmlConvert.EncodeLocalName. It leaves valid names unchanged and escapes invalid characters reversibly. That is less intrusive than changing the strings themselves, because other code probably keys on them. The reading side probably has to match the encoded names, or decode them with XmlConvert.DecodeName, and that still needs a check.

A related fix is in another file. Custom property values that are not strings currently record only their type's FullName. Storing AssemblyQualifiedName instead lets types such as Color resolve when loaded. The test now stores a Color custom property and checks that Color.Red comes back. It also uses a picture, so it should confirm that the image survives a save and load as well.